Clicking the close button while an import is still running closes the form right away, even though the background worker keeps going. The form should stay open until the worker has actually stopped, and only then close, so the import never outlives its window.

Right now, in the close branch of btnClose_Click, if bgWorker.IsBusy I call CancelAsync and then call Close() unconditionally. The import loops never check CancellationPending, so cancellation does nothing useful and the form disappears while the worker is still running. The completion handler already sets btnClose.Text to "Close" and calls btnClose_Click again, so the final close can happen there. The fix is to make Close() the else of the IsBusy check. When the worker is busy I only request cancellation and leave the form open. When it is idle I close immediately.

I'll also update both comments: the one in the click handler, and the one in the completion handler that still says the call might request cancellation first. That can't happen there anymore, since the worker has finished. Making the loops honour cancellation would be a separate change.

A test should cover two cases. A click while the worker is busy must keep the form open. The form must then close once RunWorkerCompleted runs. I should still check that IsBusy is already false when the completed handler calls btnClose_Click again, otherwise the form would never close.